The match tests reach beyond the match. The draw-result test also creates a screenshot manager by hand, switches the platform to iPhone and back, takes two shots and checks the preview's share. That has nothing to do with a match, and it makes a sharing failure hard to tell apart from a screenshot failure. Each test class also builds its own prefab layout, so the match tests depend on names that the layout happens to use. The match tests should cover only the match and its result sharing, and they should read controller parts where the common prefab layout puts them.

Today ADrawResultIsSharedOnLineAndTwitterAndAScreenshotIsSavedAndShared does two jobs. It plays to a draw and checks the LINE and Twitter posts, which is match behaviour. It then sets StandInPlayer.Platform to IPhonePlayer so Start picks the app's folder, creates a ScreenShotManager scene object, and resets the platform to LinuxPlayer. After that it takes two "shot_[count]" PNGs into dataPath, shows the preview and checks SocialConnector.LastShare along with the before/after/closed callback order. That second half is a test of the screenshot component. The file's header comment even lists "the screenshot" as one of the match's subjects.

The larger need is that the prefab layouts move into one place, a Scenes.PreparePrefabs the host runs when it registers the scenes. MenuTests no longer needs its own Prepare, Prefab, Part and Body helpers, and ComponentTests loses its small-component tests. Once the layout is shared, the match controller's button text probably sits under a stick object instead of a flat child. So the shot-button check should look up "stick0/text" rather than "btnText0". I need to confirm that the match preparation really creates that path. If it doesn't, Find returns null and the assertion fails with a null reference instead of a clear mismatch.

I am cutting the screenshot half out of the draw test rather than keeping it. It mutates global platform state in the middle of the test, and it is the only part of this file that needs ScreenShotManager. The test now ends once the Twitter post is checked, so it is renamed ADrawResultIsSharedOnLineAndTwitter and the header drops the screenshot. The screenshot checks are worth keeping somewhere: the counted file names, sharing the last path, the callback order and IsDialogFlg going false. Whether they already live elsewhere still needs a look before I drop them here. After the cut, the List import and the dataPath use in this file may no longer be needed; I'll check the usings.

The tests should pin down three things. A draw sends the message to LINE and sends message, "", "" to Twitter. The gauge still reads between 0.55 and 0.65 after 0.6 s. The controller's stick text reads "SHOOT" while the shot is charging.